In the NIP validation utility, the field that holds the required NIP length is named as a maximum, but it is the minimum. IsNipValid rejects anything shorter than 10 characters and lets longer strings pass the length check. A comment apologises for the mismatch. The field should be renamed to match what it does, so readers are not misled. Behaviour, messages and the limit should stay as they are.

Today `_maxLengthNip` is set to 10 in the constructor. IsNipValid compares `nip.Length < _maxLengthNip` and fails with PosnetResources.InvalidNIPLength formatted with that value. The log already says "at least". The XML summary on the field already reads "minimum length", and the constructor comment concedes the name is wrong. I could change the check to match the name instead, but callers probably rely on "at least 10", so only the name is wrong.

I am renaming the field to `_minLengthNip` at its declaration, its assignment and its three uses: the comparison, the resource format argument and the log message. The constructor comment drops its "despite the name" caveat and keeps the point that shorter strings are rejected and longer ones pass. I leave the null case alone, where `nip.Length` is read before any other check. A null input still throws, as the existing comment says. The field is private, so no other code should need to change. A test should check that a 9-character NIP fails with the formatted error, and that 10- and 11-character NIPs pass the length check.